In the DatePicker control, the two dependency-property change callbacks for Date and Format name their local variable `target2`. The name is unclear and reads like a leftover. It should say what the variable holds, so the callbacks are easier to read and maintain. Behaviour must stay exactly the same.

`OnDatePropertyChanged` and `OnFormatPropertyChanged` each cast the incoming `DependencyObject` to `DatePicker` with `as` into a local called `target2`. If the cast succeeds and the new value differs from the old one, they call `UpdateText`. The name `target2` only says that it is a second thing related to the `target` parameter. It does not say that it is the typed control. I'll rename it to `datePicker` in both methods, which matches the type and the way the rest of the code reads.

This is a pure rename. The null check, the `NewValue != OldValue` comparison and the `UpdateText` call all stay the same, so there is no new edge case. I'm not merging the two near-identical callbacks into one, because that would be a structural change outside the scope of a naming cleanup. It fits with the other naming fixes going in alongside it, such as `SingletonInstance` and `Handler`. A build plus any existing DatePicker tests is enough to confirm that nothing changes.